PasswordAdvisor.CheckStrength can return a value past PasswordScore.VeryStrong when a long password meets every rule. Callers that map the score to a label or meter then get a value the enum does not define. Any password that meets every rule should come back as VeryStrong, and the shorter samples must keep their current grades. Separately, the cloud client tests should show that a request sent just after logout, on the same socket, still reaches the server.

CheckStrength adds one point to score for each criterion a password meets and ends with a plain cast, (PasswordScore)score. A long password that also has mixed case, a digit and a special character probably earns more points than the enum has members above Blank. The cast then yields an undefined enum value instead of VeryStrong. I cap the result with Math.Min against (int)PasswordScore.VeryStrong. I could rework the criteria so the maximum can never exceed the enum. But that would shift the grades of existing passwords. The cap leaves every score below the top exactly as it is and only folds the overflow into VeryStrong.

The test pins this down by extending the StrengthAndRules sequence with "Abcdefghijk1!", expected as VeryStrong. The six existing samples keep their grades from Blank to VeryStrong, so any change to the lower grades would also fail. In the login test I want to cover what happens between SendAppLogout and the logout reply. I route Server.Log into Said under a lock, send SendAppGetTime right after the logout, and wait until Saw("get_time -> ") before I read the "Quit already" reply. This shows the server answers get_time on that socket, opened with the version tag again. The existing checks after the reply stay unchanged, including the ping that must still open with the version tag.